Several spots in the game code carry leftover clutter, and it makes simple arithmetic harder to read than it should be. Examples are a division by 1, a doubled float cast, an int cast on a value that is already an int, and stray double semicolons. The wanted outcome is cleaner expressions that behave exactly as they do now. The character state progression and the background choice must not change.

In GameManager01 the aspect ratio is computed by casting Screen.height and Screen.width to float, dividing, and then casting the float result to float again. The outer cast does nothing. The next-state calculation in two places is Mathf.Clamp(((newState + 1) / 1), 1, 32). Integer division by 1 is the identity, so it is just newState + 1 clamped to 1..32. I am removing the redundant cast and the /1 so a reader does not go looking for meaning in them. The clamp bounds of 1 and 32 stay, and so does the 1.7f aspect threshold.

The same tidy-up applies elsewhere. In GameManager02, Mathf.RoundToInt already returns int, so the (int) cast before it is dead weight in both the initial state and ReturnToIdle. GameMenu and SelectionMenu each have a stray double semicolon. None of these changes alter behaviour, so the only thing a check needs to confirm is equivalence. The same screen sizes should pick the 16:9 background, newState 32 should still clamp to 32, and the sprite indices loaded for a given weight should be unchanged.